The page's constructor registers one tooltip template per behaviour in its resources: smoking, drinking, sleeping, screen time, veg, fruit, diet, sugar, sometime food, steps and activity minutes. Each registration points at a template loader by a name that no longer matches the template builders the page has, so the page is broken and the chart tooltips cannot show. The page should build again, and each existing tooltip key should resolve to the right template for its behaviour, so that the progress charts keep explaining their values.

Today the constructor adds eleven resources whose keys start with "toolTip". Each one wraps a method named LoadToolTip…Template in a new DataTemplate. Those names no longer line up with the builders in the page's code. Most of the tooltip builders now probably construct and return a finished DataTemplate themselves, for cigarettes, alcohol, sleep, veg, fruit, diet, sugary drinks, sometime food and steps. Screen time and activity minutes are still plain content loaders (LoadDataTemplate and LoadActivityMinutesTooltip). So each registration has to follow the shape of its builder.

Wrapping everything in new DataTemplate(...) the way the current code does would be wrong for the builders that already return a template. The template's content would then be another template, not a view. So I call those builders directly and keep the DataTemplate wrapper only for the two loaders that produce the view. The keys must not change. Other code probably looks these templates up by name, and Resources.Add throws on a duplicate key, so each key stays registered exactly once. There is one ordering risk. The Create… builders run at once in the constructor, not lazily, so any converter they fetch from Resources has to be added before them. The converters registered just above, such as behaviourToStyle, InverseBoolean and InactiveIndicator, come first. I still need to check which keys each builder actually reads. The DiaryPage date carousel needs the same kind of fix, using its date template builder.

A test should construct the page and check that every one of the eleven tooltip keys resolves to a DataTemplate. It should also check that CreateContent on each returns a view rather than a nested template, and that constructing the page throws no missing-resource or duplicate-key error.